Some older MP3 files carry their title, artist and album in an ID3v2.2 tag, the version with three-letter frame IDs and three-byte frame sizes, as some older taggers write it. Reading such a file through AudioTagParser.ParseFile should yield its title, artist and album just as it does for later ID3v2 tags, so these clips don't arrive untitled. That support needs a test to hold it in place.

The existing tests cover the ID3v2 tags ffmpeg writes, namely ID3v2.3 with UTF-16 text, but nothing builds a version 2 tag. ID3v2.2 differs in layout: each frame header is a three-character ID (TT2, TP1, TAL rather than TIT2, TPE1, TALB) followed by a three-byte big-endian size and no flags. A parser written around the ten-byte v2.3/v2.4 frame header would misread these files. Whether the parser already branches on the major version byte still needs a look. Either way, I want a test that pins down the mapping of the three v2.2 IDs to Title, Artist and Album.

I build the file by hand rather than shipping a binary fixture. That way the byte layout stays readable next to the comment explaining it. Each frame is the ID, three size bytes counting the encoding byte plus the text, an encoding byte of 0 for Latin-1, and the text with no terminator. Sixteen zero bytes of padding follow the frames, so the frame loop has to stop cleanly on padding instead of reading a zero-sized frame. The tag header has major version 2 and a synchsafe size that I write as a single low byte. That only holds while the frames stay under 128 bytes, and these do. An MPEG frame sync and some zeroed audio follow, so the file looks like a real MP3. The assertion checks all three fields at once.